Undo entries for the alignment and spacing commands in the design view are registered under operation modes that do not match what the user did. Most align commands record under a generic Arrange mode. The equal-spacing command records as a Resize. Related handlers elsewhere use yet other ad hoc modes. As a result, whatever relies on the undo entry's operation mode (history labels, grouping, mode-specific handling) describes these steps wrongly or inconsistently. Each command's undo step should be tagged with a mode that identifies it accurately: alignment as alignment, equal spacing as equal spacing. This should be consistent across all views.

In this file, every arrange-style command starts the same way. It calls CommandExecuteStart(true), then reserves an undo entry through Manager.Design.UndoBufferInfo with IsFrontSheet and an EnumOperationMode. It then walks AreaSelectedShapesWithGroup and stores each shape together with its index, so undo can put the shape back at the same place. Five of these handlers pass EnumOperationMode.Arrange. One passes EnumOperationMode.Resize, and a comment admits that this command records under Resize while its siblings use Arrange.

The problem is that the mode says nothing useful about the operation. Arrange is a catch-all shared by alignment and z-order changes. Resize on the spacing command is plainly wrong, because that command moves shapes to equal spacing rather than resizing them. Elsewhere the same kinds of action are tagged inconsistently: ArrangeLocationAlignLeft, ArrangeAlignVertical, CenterOfHorizontal and similar. Anything that keys on the mode, such as an undo history caption, will mislabel these steps or treat equivalent actions differently.

The project is moving to a single naming scheme for operation modes, organized by what the user did. Alignment becomes EditAlignments, equal spacing becomes EditEquivalent, centering becomes EditMoveCenter, rotation becomes EditRotate, z-order becomes EditZOrder, and insertion becomes ObjectInsert. For this file, that means the five alignment handlers switch from Arrange to EditAlignments and the spacing handler switches from Resize to EditEquivalent. I'll rewrite the comment on that handler so it says the step is recorded as equal spacing while the others record alignments. I am only changing which mode is passed. The capture loop, the index bookkeeping and the CommandExecuteStart call stay as they are, so what gets saved and restored does not change.

I could have added a separate mode for each alignment direction, along the lines of the old ArrangeLocationAlignLeft. The other view that used that value is moving to EditAlignments as well, though, so one shared alignment mode is the consistent choice. I also don't want to keep Arrange for z-order. RegistArrangeUndoBuffer in the ordering code moves to EditZOrder, and once that happens Arrange probably has no callers in these views.

This only works if the enum already has these members, or gains them in the same change. The old members (Arrange, Resize, Rotate, Insert, RemoveToAreaOutside, IntraAreaMoving, GraphicWizardAlert and the rest) then need a look: either retire them, or confirm they still have callers. Any code that branches on the mode also needs checking, such as the undo manager, the history text, or special handling of Resize or Arrange when undo is applied. That code has to recognise the new values, or undo for these commands may quietly change behaviour. Resize is the main worry. If anything treated Resize entries specially, the spacing command used to get that treatment and won't any more. Resource strings for undo captions probably need entries for the new modes too.

A test should run each alignment command and the equal-spacing command on a selection that includes a grouped shape. It should then assert the operation mode on the registered undo entry: EditAlignments for the aligns, EditEquivalent for spacing. It should also check that undo restores the original positions and the DesignObjects order. That confirms the capture behaviour is untouched and only the tag has changed.